The duplicate serial number auto-fix for control station devices still uses the old report-option values (Log, None, Report) and the DomainControlStation object type. The rest of sync is moving to report options that say plainly what the user sees: hidden, needs user action, auto-fixed, or auto-fix failed in the after-action report. It is also moving to an object type that names the control station device itself. This remedy should follow the same vocabulary, so its outcome shows up correctly in the after-action report and it keeps building alongside the other sync code.

This remedy resolves a duplicate serial number on a control station device. When it fails, it sets the error's UserReport to UserReportOptions.Log, so the user is not shown the error, and it logs the exception. When it succeeds, it logs the fix and, unless the option is None, sets it to Report. When it applies, it fetches the device by id with ObjectType.DomainControlStation. It then checks for a staged entry for the device that holds the conflicting serial, using the same type. That staged entry must have a different serial. The old names mix two ideas. Log, None and Report describe logging or reporting mechanics, not what the user sees. There is also an oddity in the current code: failure writes Log, but the success guard compares against None, which is a different value.

The other remedies and property setters are moving to user-facing names. DoNotShowToUser covers the silent case. ShowAsNeedsUserAction replaces ReportAndLog. ShowAsAutoFixedInAfterActionReport covers a successful fix, and ShowAsAutoFixFailedInAfterActionReport covers a failed one. I map this remedy onto those names while keeping what the code says today. Failure stays hidden from the user, so it becomes DoNotShowToUser, and the exception is still logged. On success, an error that was turned off stays off. Anything else, such as a ShowAsNeedsUserAction error from the serial number setter, becomes ShowAsAutoFixedInAfterActionReport. I update the comment to use the new names. With the rename, the failure value and the success guard now use the same member, which removes the oddity. I am not changing the failure behaviour to the auto-fix-failed option that DomainObjectNameAutoFix uses. The comment here says failure drops out of the user's view, and changing that would be a separate decision.

The object type changes to ObjectType.ControlStationDevice in both places: the loader fetch and the staged repository lookup. The device sync entry point and its error constructors make the same switch, so the fetch and the lookup should use the same type. If they disagree, the remedy probably won't find the device or its staged entry, and the duplicate won't get resolved. A null fetch still does nothing and throws nothing.

Tests should cover four cases. First, a successful fix turns a ShowAsNeedsUserAction error into ShowAsAutoFixedInAfterActionReport. Second, a DoNotShowToUser error stays DoNotShowToUser on success. Third, failure sets DoNotShowToUser and logs. Fourth, both the fetch and the staged lookup are keyed by ControlStationDevice, including the case where no staged entry with a different serial exists and the else branch throws.